The UI presenters look up localized strings by bare integer IDs: 24 and 25 in the playback panel's hints, 7 and 20–22 for its labels, and similar numbers in the record panel, playback controls, progress bar and sensor buttons. Nobody can tell which text a call shows without opening the language table, and a typo silently shows the wrong string. I want every lookup to name the text it means, such as "please select file path" or "play data", so the code reads clearly and mistakes are easier to catch. What players see must not change.

Today the playback-settings presenter calls LanguageModel.GetCurLanguageValue with literal ints. Its start-load check shows hint 24 when _openDirectory.text is empty and hint 25 when LoadTopicItem.selectItem is null. SystemLanguageChange then fills four TMP_Text labels under TopLeft/MainPanel from IDs 7, 20, 21 and 22. Each number only means something next to the language table, and the same number appears in more than one place: 7 is also the "ButtonLoadStart" tooltip in the sensor panel.

I'll use one set of named keys, one per table entry, and replace every literal with its key. Comments beside each call or per-file constants would leave the numbers spread across files with no single list. For each key I take the name from what the text says, checked against the table, and keep the number it stands for exactly as before. The buttons "ButtonLanguageSwitchEn" and "ButtonLanguageSwitchCn" currently use 1 and 2, so their keys must still point at those same entries. I need to check whether GetCurLanguageValue takes the key type directly or needs a cast or overload. The other callers need the same edit in the same pass: the timeout hint (27), the device-open block while playing (29), the sensor button tooltips (1–10), the progress title (28), the playback controls (11–15, 30), and the record panel (5, 16–19, 23).

A test should check that every key resolves to the same text its old number did, in both languages. It should also check that no number is missing from the keys or used twice. Keys shared across screens, like 5 and 7, need the same check.